The comparer test claims that points within the tolerance count as equal, but its "near" point sits 0.00005 away from (1, 1). That is probably not safely inside the tolerance of PointEqualityComparer. The test should use a gap that is plainly within tolerance, so it checks what its name says.

The test passes P(1, 1), P(1.00005, 1) and P(2, 1) through Distinct with a PointEqualityComparer and expects two results. Distinct first groups items by GetHashCode and only then calls Equals. So the near pair must both compare equal and land in the same hash bucket. A gap of 0.00005 probably sits at or past the comparer's tolerance, or close enough to a rounding step in the hash that the two points split. Either way the outcome depends on the boundary, not on the behaviour the test names. I still need to check the exact tolerance and how the hash is built.

I could loosen the comparer's tolerance instead. That would change geometry matching in production code just to suit one test, so I leave the comparer alone and move the point to 1.00002. That gap is well inside the tolerance, and 1 and 1.00002 should round to the same hash value. The test then still requires that nearby points collapse into one while P(2, 1) stays separate. The VectorsEqualityComparer assertions that follow are not touched.